The panel test class says it covers journeys J3, J4, J6, J17 and J18 through the player's scenes' panels. It also holds two tests that call the set design operation directly instead of going through a panel, so it no longer matches its own description. Like the other suites now being folded into numbered journeys, this class should test only those journeys through the panels. The backdrop and lighting behaviour must stay tested wherever it ends up.

Right now PanelTests has a static Set helper that finds the SetDesign object and reads its current state. Two facts use it. The first starts an empty scene and calls UIState.Do with ChangeSetDesign for the Backdrop type and no id, then expects backdropId "open". It then opens Effects and right-clicks the Backdrop button under Set Design Controls, and expects "default" again. The second passes Lighting with id "night" and checks that lightingSetupId becomes "night" while backdropId stays "default". Both drive the operation through UIState rather than through a panel, which is why the class summary lists "the set design ops" next to the journeys.

The other suites are moving the same way. Standalone tests are being dropped or merged into J-numbered ones: selection goes into J28, the debug overlay becomes J27. I want PanelTests to hold only J3, J4, J6, J17 and J18. So I take out both set design facts and the Set helper that only they use, and shorten the summary to match. The simpler path would be to leave them in place, but then the class keeps claiming a scope it shouldn't have.

Before I delete them I have to confirm that nothing else in the file reads Set. I also need to check that the behaviour they pin down is still covered somewhere, probably by a journey test in another suite. That means three things: a call without an id steps to the next backdrop, a right-click on the Backdrop button steps back, and a call with an id sets exactly that lighting setup while the backdrop stays put. If nothing covers them, those assertions belong in the matching journey test and should not simply be lost.